A few header values in the main menu go wrong. If cash or gold is awarded while the counter is still animating an earlier award, the earlier amount is lost and the totals end up short. After an XP gain that crosses the level threshold, the XP text probably still uses the old level's threshold instead of the new one. Buying a gun skin takes the price from the stored cash but leaves the Cash text showing the old amount. The header and the stored totals should always agree.

At present UpdateCash sets cashTarget to the stored total_cash plus inc and then overwrites cashValue with inc. UpdateGold does the same with goldTarget and goldValue. The stored total changes only when the counter in Update reaches the target. So a second call during the count replaces the pending amount instead of adding to it. I want cashValue and goldValue to grow by each inc, with the target set to the stored total plus everything still pending. I'm not writing the amount to PlayerPrefs right away, because the design is that the store changes only when the count finishes. I still need to check that Update clears cashValue and goldValue when it finishes. If it doesn't, the pending amounts would carry into the next award.

In UpdateXP, the level-up branch calls setHeaderUI("xp", 0) right after storing the reduced XP. Per its comment, that call reads the old threshold. I'll remove it and keep the redraw that happens after the level data is reloaded. I need to confirm that redraw uses the new xpNeeded. A test should add 99 XP, then add 131 more, and expect level 2 with the text "130/200".

For the skin purchase, GunSkinUI should refresh the cash text through ref_GunStoreUIController.UpdateCashText right after deducting the price. The test then checks "3000" in Cash. For the counter, the test adds 100 cash and 20 gold while the count is running and expects 1350 and 150, both in PlayerPrefs and in the header text. The old expectations move up by those amounts.